Every test fixture builds its install folder and definitions file through the same long recipe. It creates the install folder, joins the definitions file name onto it by hand, passes the version opening tag and the closing "</version>" tag itself, and deletes the product's registry key with a hard-coded path that several fixtures each spell out. This duplication is easy to get wrong, for example by forgetting the closing tag. I want one short way for a test to say "install revision 5 with these objects" and "forget all settings".

Right now TestData exposes MakeInstallDir, which wipes and recreates a "unit testing" folder under the temp path and sets AppSettings.InstallDir. It also exposes WriteDefinitions, which writes 31 zero bytes and then gzips whatever lines it is handed. Each caller glues the install folder to AppSettings.AppSetting20 itself and passes the public VersionTag and a literal "</version>" around its SpyLine entries. The registry key string "Software\Rennetor Security Software\SpySifter" appears in RemovalTests as a private constant and inline in other fixtures, each followed by its own DeleteSubKeyTree call.

I'm folding both steps into one Install sub that takes only the SpyObject lines as a ParamArray. It writes the version tag first and the closing tag last, so callers can't forget or misplace them, and VersionTag can become private. Every caller uses the same install folder and file name, so the separate path parameter serves no purpose. Install also returns nothing now; the scan fixture kept installDir but never needed it beyond the call. ForgetSettings wraps the key deletion, passing False so a missing key is not an error. ProductKey becomes a public constant because the registration test still opens that key to assert it exists.

Every fixture's setup changes to the new calls, and the now-unused Microsoft.Win32 import drops from the update fixture. Calling Install with no arguments must still produce a valid empty revision 5. The existing scan, update, removal and registration tests should keep passing unchanged, which pins down that the bytes written are the same as before.